The photo-script flow opens the picked or captured photo through a helper from the app's Files API namespace, and that dependency is being cleared out. The photo should be read straight from the file it was saved to, with compression and size reporting working as before.

Today the photo-script extension gets the image stream with `await result.OpenReadAsync()`. That probably resolves through the `BraraRen.Mobile.Core.APIs.Files` import, which is the only reason this file needs that namespace. The stream then goes into `ResizeAndCompress` along with `result.FileName`, `vm.ImageResizeService` and `MaxDimension`. The comment that follows says the original length is read only after resizing, so the stream has to stay seekable.

I'll open the photo with `File.OpenRead(result.FullPath)` and drop the import. That gives a seekable `FileStream` directly and doesn't depend on a helper from that namespace. I should check that `FullPath` is filled in for both picked and captured photos on Android and iOS, because a null or missing path would now throw from `File.OpenRead`. Nothing about how the stream is disposed changes here. A test should pin down that compression succeeds from a real file path and that the original-length reading after resize still works.